The updater code that retires old version directories, and the nearby install checks, is harder to read than it should be. A set named "preserve" actually holds the known product files that get deleted. A digest map named "moveDigests" holds digests of files that are deleted, not moved. One check rebuilds the main executable's path when the function probably already has it. A loop runs only to throw on its first item, and an attribute lookup keeps an unused local. Please tidy these so the names and shapes match what the code does, with no change in behavior.

In the retention routine, the code builds a case-insensitive set from activeFiles.Keys and adds a fixed list of product entries such as HEX-Tuner.exe, FormulaCatalogue.exe, commercial-settings.json and run.py. It calls that set `preserve`. But a file that is in the set and, when a ledger exists, still matches its ledger digest goes into `deletable`. Every other file is preserved, moved aside under preserved-user-files. So the name says the opposite of what the set is for. The digest map `moveDigests` has the same problem. It is filled only for deletable files, written to the "retired-only-v1" ownership inventory, and checked again just before deletion. Nothing in it is moved. Someone reading this routine later could easily reverse the logic because of these names, and this is the code path that decides whether user data is deleted.

I'll rename the set to `knownFiles`, since membership only means "a file the product ships", and ownership is checked separately. I'll rename the map to `deletableDigests` to match the `deletable` list it goes with. I considered names that describe the outcome, like `deleteCandidates`, for the set. But the set only feeds the `knownAndOwned` condition together with the ledger check, so a name based on what the set holds is more accurate. The existing comment about the product list and the ledger digest already reads correctly with the new names. The comments about writing the ledger before deletion and rehashing before deletion need no change either.

In the install check, the function computes `exe` from `directory` and "HEX-Tuner.exe", even though an `executable` variable is already in scope. I want to read the version info from `executable` instead. Before I do, I need to confirm that `executable` points to the same file: HEX-Tuner.exe inside this same directory, not some other resolved or normalized path. If it could differ, for example by coming from a caller or a different base directory, the switch would change which file's ProductName and CompanyName get compared. The rest of that expression, the existence checks for FormulaCatalogue.exe, commercial-settings.json and HexTuner.Licensing.dll, stays as it is.

Two small shape fixes follow. In the journal probe, `File.GetAttributes(journal)` is called only for its side effect of throwing FileNotFoundException when the file is missing. The `ignored` local adds nothing, so the call can stand alone. The try/catch and the `return true` stay. In the uninitialized-install check, a `foreach` over `Directory.GetDirectories(control)` throws UpdaterException with InstallState on its first iteration. So it is really a test for "any subdirectory exists". Checking `Length != 0` says exactly that, calls GetDirectories once, throws the same error with the same message, and leaves the surrounding try unchanged.

Edge cases are few because behavior should not change. An empty control directory still passes, and a single subdirectory still throws. The retention routine still writes the inventory only under the same condition as before, and the rehash comparison still uses the same key. All renames stay inside the one method. I should still search the project to make sure nothing outside it depends on these names, for example through reflection or string-based logging.

For tests, I want existing retention tests to pin down three things. Known, ledger-matching files are deleted. Unknown or modified files end up under preserved-user-files. A file changed between inventory and deletion makes the routine throw "An inactive file changed during retention; it was left untouched." For the install check, a test should confirm that a directory whose HEX-Tuner.exe has the expected ProductName and CompanyName still qualifies after the switch to `executable`. Another should confirm that a control directory with one subdirectory still raises InstallState.